In the scenes the test harness builds, the shelf does not follow the canvas groups the code turns on and off when it shows or hides the shelf, its preview, its products or the pets selection. The shelf's grids stay reachable whatever the code asks for. Tests therefore have to trust a flag instead of what a player could actually touch. The built scene should nest and start these parts as the app expects, so tests exercise real visibility.

Right now this scene setup wires the shelf's templates: the Calbenix cover, its button, and the pets-selection card. But it leaves the preview grid, the products grid and the pets-selection grid outside the canvas groups that ShowShelf, ShowShelfPreview, ShowShelfProducts and ShowShelfPetsSelection toggle. The groups are not hidden at the start either. Hiding the shelf turns off only the shelf's group, and nothing in the repository names the intended nesting. So toggling has no effect on what is reachable. That is probably why tests wait on displayedShelf rather than on a cover taking the touch.

I want each group placed under canvasGroupShelf, with its grid under the group, and every group, including the back-button group, hidden until a Display* turns it on. I use SetParent with worldPositionStays false so layouts keep their local placement. There is one catch. The code-activation window, the Caligrafia install window, its advice and the visual reminder currently live inside the shelf's grid. If they stayed there, hiding the products would hide them too. The pets selection opens the code window, so they have to move up to the shelf's parent. The trial's form sits inside the preview's grid, so it goes with the preview's group.

The test helpers need to change with this. The shelf should count as shown when a cover in its scroll view takes the touch, not when displayedShelf is set. The Calbenix job test should wait until the tapped cover no longer takes the touch. The trial-preview test should reach the shelf through the shared shelf helper instead of presetting prefs. These checks pin down that the groups really gate reachability.